The audio controller bar shows only the elapsed time as text. It never shows how far through the title playback is, even though a progress value out of 1000 already reaches it. Listeners should see a bar that fills as the audio plays, alongside the time.

Today AudioControllerBar holds a title, a position TextView, a play/pause button and a stop button. Its updateProgressBar takes currentProgressOutOf1000 and currentPositionMs, but it uses only the milliseconds, formatting them as m:ss into the position text. The fraction is thrown away, so despite the method's name nothing on screen works as a bar. The broadcast side now sends a real fraction every second while audio plays, computed as position times 1000 over duration, so the view just has to show it.

I'll add a determinate ProgressBar with Max set to 1000, matching the scale the sender uses, so the value goes straight into Progress with no conversion. I'll place it between the stop button and the time text. updateProgressBar becomes a block body that sets both the bar and the text. The bar is display-only; unlike the SeekBar in ExoPlayerActivity, it needs no touch seeking here. A test should pin down that a value like 500 puts the bar at half and that the text formatting stays the same.